The banks and accounts transaction (tdbco, program 032, menu "Bancos/Contas") cannot be run end to end, and nothing checks that it saves a bank. Typing bank 341 named "ITAU" and confirming should store a dbco row with that name, the logged-in user and today's date. That matters because other parts of the system name banks from this table.

The tests already open a screen, log in and drive transactions through the Screen helper, but tdbco is not covered. Its cursor definitions (T000M…) and the initialize that sets its buffers are still missing, so it cannot run. I am adding both. Cursor n reads T000M(n+2), and the buffers go in the order the fields declare them. Once that exists, the bank transaction should insert dbco with dbconome as typed and dbcousr and dbcodtalt filled in from the context.

The test follows the existing pattern. It logs in as user 5 and runs tdbco with a ModelContext of GalsarenTests. It sets edtdbcocod to 341 as a short and dispatches lost focus so the key lookup runs, types ITAU into edtdbconome, and presses bttBtn_enter twice: probably once to confirm and once to save. Then it cleans up. The assertion reads the row back with strftime('%Y', dbcodtalt) and compares only the year to DateTime.Now.Year, which avoids clock and format edges; it can still fail if the test runs exactly at New Year's midnight. It pins the name, the user stamp and that the insert actually happened.